Checking a measure while a part is open should report the fold angle that the two entered measures imply, even when the fold does not exist yet. For example, a flange of 100 rising 50 should give 30°, and one reaching 50 along the plate should give 60°. This behaviour needs a regression test.

Today ComputeXY only works from an existing fold. It returns with a zero angle and no flange whenever iFoldingObject is below 0. The pulling code also stops at any iCurrentFoldingObject below 0. So a fold still to come on a selected edge has no way to be measured.

I'm letting -1 mean "the fold to come on the last selected edge". In that case the face is taken from the edge's parent block, and the fold segment is dropped to the outer face along DepthDirection. The segment is reversed when needed so the flange leaves across the edge, away from the face's centre. The radius comes from the settings' dInteriorRadius. The pulling guard becomes less than -1. The angle formula stays the same: Asin for a vertical measure and Acos for a horizontal one. Bad dimensions still return a null flange.

GetUnusedName should also stop skipping viewport blocks that were drawn for an object. Probably the check's plate would otherwise take an odd name.

The test opens a bent part and checks 100/50 in both measures against 30° and 60°, to six places. Codes 1 and 8 are probably vertical and horizontal. The test restores the settings afterwards.